The mouse input API only accepts its own exact event names. Game code uses other common names, such as MouseOver, MouseHover and LeftButtonPressed for mouse events, and DontUsePress or UsePressIfPossible for press-lock modes. These names don't exist, so the code doesn't compile. Those names should be accepted and mean the obvious event. A plain left-click area input should also be easy to declare without spelling out the event.

InputMouse.MouseEvent currently lists only the canonical members, from LeftClick through HoverLeave. Call sites reach for other names: MouseOver and MouseHover for hovering, and LeftButtonPressed for a click. Those don't resolve, so the manager that sets up the room-area and tooltip inputs doesn't compile. Renaming every call site is one option. I'd rather give the enum extra members that carry the same underlying values as the existing ones: MouseOver, MouseHover, Hovering and MOVED equal Hover; ClickLeft, CLICKED, MouseDown and others equal LeftClick; MouseIn equals HoverEnter, and so on. Because they share values, the double-click check in the area constructor (areaMouseEvent == LeftDoubleClick and so on) still behaves correctly for an alias like DoubleClicked. Any switch over MouseEvent keeps working as long as it only has cases for the canonical names. Two case labels with the same value would not compile, so the switches still need a look.

The same approach applies to PlayerInput.UsePressLock. DontUsePress and the like map to No, and UsePressIfPossible and the like map to Yes. Those changes live in the other file. I'm also adding an InputMouse constructor that takes only usePressLock, area and areaRelatesToScreen and defaults to LeftClick, which isn't a double-click. A test should check that each alias equals its target, that DoubleClicked still sets the double-click flag, and that the short constructor registers LeftClick.